PixelTouch should pick a single attached output across all PowerDesk-compatible adapters, but today a later adapter can bring back a candidate after an earlier adapter already proved the output is ambiguous. Once more than one output qualifies, the search should end with no candidate.

The code walks every adapter in PowerDeskCompatibleAdapter.All and, inside that, each of the adapter's outputs, keeping possibleAttachedOutput as the single qualifying output. When a second qualifying output shows up, the else branch sets possibleAttachedOutput back to null and breaks. That break only ends the inner loop, though. The outer foreach moves on to the next adapter with the candidate cleared, so a valid output on a later adapter gets taken as if it were the only one. The existing comment says as much. The outcome depends on the order of the adapters, and it can choose an output even though several exist.

I'll add a local boolean, severalOutputs, set just before that inner break, and after the inner loop I'll check it and break out of the adapter loop as well. A goto or pulling the search into a method that returns early would do the job too, but a flag keeps the change small and matches the loop shape already there. I'll update the comment so it describes the new behaviour. A test should set up two qualifying outputs on different adapters, plus a third on a later adapter, and check that the result stays null. It should also check that a single qualifying output is still returned.